When the server returns a 5xx error, the system error notification shows the raw response body, which is a JSON blob, instead of a readable message. Users should see only the server's error message text, so the error popup is understandable.

In the 5xx branch, the adapter publishes ServerDisconnected, then pushes an ErrorMessageEvent with AppEventData whose Message is the whole response text. It then returns a ResponseDetail<T> with message "Lỗi máy chủ". The server probably wraps errors in the same envelope shape as successful responses, so whatever shows ErrorMessageEvent is displaying serialized JSON to the user. The fix I want is to deserialize the body as ResponseDetail<object> with JsonConvert and publish only its Message. Using object as the type parameter avoids depending on T, since the error body's payload is irrelevant here.

Edge cases need a look. If the body is empty, DeserializeObject probably returns null, and the null-conditional then yields a null message. If the body is not JSON at all, for example an HTML error page from a proxy, DeserializeObject throws. Whether that exception is caught depends on the surrounding code, which I should check. A fallback to the raw text may be worth it.

A test should feed a 500 response with a JSON envelope and assert that the published message equals the envelope's Message field. It should also pin down behavior for empty and non-JSON bodies.